Repeated fields are lost when deserializing messages whose list property starts out null. The generated readers fetch the existing list, make a new one if it is missing, and fill that new list. They never attach it to the message, so the elements read are dropped. Examples are SkillBasic.canUpgrade, the SkillDetail lists curDesData, reqItems and TalentList, and SkillKeyUpdatePush.s2c_data. After a read, a message should hold every element that arrived on the wire, whether or not its list was pre-populated. When the list already exists, reads should still append to it as they do today.

Today each repeated-field case in this serializer reads the property into a local, such as tmp13 for a.canUpgrade or tmp4, tmp5 and tmp6 for SkillDetail. If the local is null it gets a fresh List, and the do/while loop adds into that local. The fresh list is never written back to the property. When the message's constructor or initializer already sets the list, everything works because the local is the same object. When the property is null, every parsed element goes into an orphan list, and the caller sees a null or empty field.

The smallest fix is to assign the new list to the property and the local in one chained expression, for example `tmp13 = a.canUpgrade = new List<int>()`. The rest of each case stays as it is. Another option is to assign the property back after the loop. I prefer the chained assignment. The loop can exit at several points, and for SkillBasic both the packed and the unpacked branch fill the same local, so attaching the list before any reads means no exit can skip the write-back. The existing behaviour of appending into a list that is already there also stays as it is. The same pattern shows up in the other serializer classes, including SuperScriptPush, TalentDetail, Team, the item and equip readers, and IllusionReview. All of those need the identical write-back, so I'll apply it everywhere. I still need to check any other reader that uses the `?? new List` form.

Non-consecutive occurrences of a field re-enter the case through the outer switch. After the first run the property holds the list, so later runs append to the same list instead of starting a new orphan each time.

Tests should cover three cases. A message deserialized with a null list ends up with all of its elements. Two separated runs of the same field merge into one list. A pre-populated list is appended to and is not replaced. The packed encoding for canUpgrade also needs a test.